In Concrete maturity > Setup project, the maturity curve is only a name typed into a text box. The project never holds the curve's points, and the DS9108 set window it opens is handed an empty curve table. So a project cannot carry its own curve, and the set window cannot work out strength from it unless the user loads a curve file there each time.

I want Setup project to let the user pick a curve file, as the curve editor saves it. The project should then keep that curve's points. The curve name shown should follow the file's name, and set windows opened from the project should use that curve.

Right now SetupProjectForm builds one text box per project column and lays them out down the form. On OK it writes the boxes into the first row of ProjectDataTable, and it sets ChangesOccured when a value differs. It adds the row only if it is new and something changed. MaturityCurveName is just another free-text box, and the form has no link to the project's MaturityCurveDataTable. Where the DS9108 window is opened, the main form passes _concreteDataSet.MaturityCurveDataTable.Clone(). Clone copies the schema only, so the window always gets an empty table, even if the project had points. The name reaches the window, but the curve behind it does not.

I will make the curve box read-only and put a small "..." button beside it. The button opens the same file dialog the curve editor uses, with the existing fileDialogFilter and openFileDialogTitle strings. I read the file into a MaturityCurveDataSet inside the click handler, so a bad file is reported at once in a message box and the pending curve is dropped. I set the box text only after a successful read, using Path.GetFileNameWithoutExtension rather than the index-and-minus-four trick the download form uses. I keep the loaded data set until OK. That way Cancel, or closing the form, still leaves both tables untouched, which is what the form promises today.

On OK, a chosen curve replaces the project's points. I clear MaturityCurveDataTable and add each TTF and strength pair. When the file's UnitTable says it is not in MPa, I multiply strength by 0.0068947. I store the points in MPa because the download form's rebuilt spline code treats the handed-over table as MPa and marks it that way itself. Storing the file path instead would break when the file moves, so copying the points keeps the project self-contained. Choosing a curve always sets ChangesOccured, so even when no text box changed, a new project row still gets added.

Several other places have to change with this. The main form must pass Copy() instead of Clone() in both places it opens a DS9108 window. The download form needs to build its spline either from a chosen file or from the project's table, so the spline code moves into its own method used by both paths. Whoever opens SetupProjectForm must also assign the new MaturityCurveDataTable field; I still need to look at that caller.

A test should pin down a few things. Choosing a curve file saved in psi and pressing OK should leave the project's curve table holding the same TTFs with strengths in MPa, and the name box should show the file name without its extension. Closing without OK should change nothing. A saved and reopened project's DS9108 window should receive the points rather than an empty table.